Bulk schedule updates and deletes report only the row count of the last item in the batch. That count alone decides whether the whole batch commits. So a batch whose final item matches nothing rolls back every earlier valid change, and the return value understates how many rows were affected. Callers should get the total number of rows changed. The batch should commit whenever any item actually affects a row.

In UpdateBulkSchedule and DeleteBulkSchedule, every item runs inside one TransactionScope. On each iteration, rows is overwritten with the result of UpdateScheduleByDateAndEmpId or Delete. The commit decision and the returned value therefore depend only on the last item. If that item misses, say an ID of -1, everything before it is discarded. If it hits, the method still returns 1 even though several rows changed. The fix is to accumulate rows with += in both loops and to rewrite the comments so they describe the summed count. I'm keeping the single ambient scope rather than giving each item its own transaction, so a matching batch still commits as a unit. Items that match nothing just add zero. An empty or null list still leaves rows at 0, and nothing commits.

The existing tests encode the old behaviour, so they change too. The bulk delete over two planned rows should now return 2 instead of 1, and the schedule should end up empty. The roster bulk-update theory now expects "late" remarks on every planned row in both cases, including the one where an unmatched trailing item is appended. The return value should equal planned.Rows.Count. I'm renaming that theory to say that every matching item commits.